Experience can't be read or edited on this game object today, even though neighbouring attributes such as Attacking and Defending can. It should be readable and writable on the same standard scale as those attributes, so tools and ratings can show and change it.

Each attribute on this class is a property that resolves this.Offset plus an entry in AttributeOffsets. It reads a signed byte through ProcessMemory and converts it with Utils.Convert3BitScaleToStandard. Writes go back through ConvertStandardTo3BitScale. Experience has no such accessor, so callers can't reach it. I'll add an Experience property that follows the Attacking and Defending pattern exactly, and place it between them. I don't want a special path: the value is the same 3-bit-scaled signed byte, and a separate reader would just drift from the others.

This depends on AttributeOffsets carrying an Experience offset. That probably needs adding or checking for each supported game version. Other classes are gaining similar rating fields at the same time, such as Defense_R, Defense_K and Defense_U. A test should write a standard value and read it back unchanged. It should also check that writing Experience leaves Attacking and Defending untouched, which confirms the offset doesn't overlap theirs.